The image file-type checkboxes (TIF, PDF, JPG, BMP) do not reliably show the manager's file-type mask, and refreshing them can change the mask. When the control first comes up with the mask still at its default, no box is ticked. When the boxes are refreshed from a mask that has several types set, types that should stay selected can be dropped. Toggling one box also briefly writes a mask without that type. The boxes should always show the current mask, and refreshing them should never change it. Each toggle should change only its own type, in one step.

Today SetFileTypeCheckBoxes sets all four boxes to false and then, for each type, reads m_Manager.FileTypes.Value again and ticks the box if its bit is set. The code's own comment says why this is fragile: every assignment to Checked fires that box's CheckedChanged handler, and the handler writes the bit back to the manager. Say TIF and PDF are both in the mask. Clearing checkBoxTIF makes checkBoxTIF_CheckedChanged remove TIF from the manager's mask. By the time the code reads the mask to decide whether to re-tick TIF, the bit is already gone. The refresh ends up erasing what it was meant to show.

The fix is to read the mask once into a local ImageFileTypes and set each box straight from that value, with no clearing step first. A handler can still fire during the refresh, but only when a box actually changes state. It then sets or clears just its own bit, so the manager moves toward the snapshot and never away from it. The other decisions are already taken from the local value, so those writes can no longer affect them. I considered suppressing the handlers during the refresh with a guard flag. That would add state to keep in sync, and the snapshot alone already makes the write-backs harmless.

The handlers have a related fault. Each one first runs FileTypes.Value &= ~bit and then, if the box is checked, FileTypes.Value |= bit. When a box is checked, the mask therefore passes through a value without that type. Anything listening to the manager sees that value, and the intermediate value probably counts as a change of its own. I will compute the new mask with a single conditional expression (the current value OR'd with the bit, or AND'd with its complement) and assign it once. The same pattern applies to TIF, PDF, JPG and BMP, and the doc comment on checkBoxTIF_CheckedChanged needs rewording to describe the single write.

The third fault is at initialization. After m_Initialized is set, the constructor calls manager.Initialize(). The boxes are presumably refreshed when the manager reports a value change. Initialize reports no change, though, so a mask that stays at its default never reaches the boxes, and none is ticked. I will call SetFileTypeCheckBoxes directly after Initialize. Because it runs after m_Initialized is true, any handlers it triggers are no longer ignored. With the snapshot approach they only write back bits that already match the mask, so the mask keeps its value.

For edge cases: an empty mask clears every box. A box that already matches its bit gets no event, because setting Checked to its current value does not raise CheckedChanged. A mask with every type set ticks every box without changing anything. Whether an unchanged assignment to FileTypes.Value counts as a change depends on the manager, and that still needs a look. After this change the handlers only assign when a box really changed, so it should not matter in practice.

A test should pin down three things. With a default mask, right after construction, the boxes should match the mask. After several types are set at once and the boxes are refreshed, each box should match its bit and the mask should be unchanged. Toggling one box should change only that bit and should produce one change of the mask, not two. The ribbon tests that save a scan profile, change settings and restore them by picking the job's default profile are being tightened in the same effort. They are a useful check that restoring settings ends with them equal to what was saved.